Many of the SchoolPlat test classes each keep their own private copy of the same two helpers. One checks that an API answer succeeded and parses its Data, and the other builds a unique test name. The copies should live in one shared place so the classes stop drifting apart and new tests can reuse them.

In this test class, and in many of its siblings, there are private static Data<T> and Unique helpers. Data<T> asserts that ResponseStatus equals 1 and then deserializes result.Data.ToString() through JsonHelper.ToObject. Unique appends six hex characters of a new Guid to a prefix. The bodies are the same everywhere; one class only names its parameter r. Every class already uses the ApiFixture collection fixture to log in, so the natural home is ApiFixture itself, as public static methods. I'll bring them in with a using static directive in each test file so call sites like Data<Foo>(...) and Unique("x") compile unchanged.

I considered a common base class, but the classes already derive from nothing, and inheritance would only be for the sake of helpers. ApiFixture will need a using for Quabetor.HttpRequest.Models to reach HttpResponseModel. Class-specific helpers such as Ok, IsTrue and NewCardNo stay local, since they differ between classes. Tests don't need new assertions; the existing suites passing pins down that behaviour is unchanged.